Pasting books onto a sub category can destroy PDFs. When a pasted book's file name matches a file already in the target folder, or a book already in that sub category, the paste ends up deleting the other book's PDF, and in some cases the source file itself. The drop-onto-sub-category path has the same problem. I want a pasted book whose file name is already taken in the target to get the next free name, so every existing PDF and the source stay intact. The book-side replacement step must also stop deleting a PDF when there is nothing to replace it with.

The paste handler walks the target sub category's books, `sdf34dsfsd`, and only collects their IDs (`dsf3r3d`) into `filenames`. It then builds each item's target path from the target library folder and the item's own file name, `gfhgf5645654fghgf`. Nothing compares that file name with what is already in the folder or with the other books. A collision therefore lets the background worker replace a file that belongs to a different book. When source and target coincide, it can hit the source itself.

I'll follow the approach the drop-onto-sub-category handler is getting. I collect base names from two places: the files actually on disk in the target folder (`TgtUniqueLibFolder` under `mcmnjernj3948dfjisjdkjj3s3d`) and the books listed in the sub category. Both count, because a stray file or a book whose PDF is missing would each cause a clash. When an item's base name is taken, I store `Utilities.FindNextName(baseName, takenNames)` plus the original extension in the item's FileName field, `gfhfghfghg`. I keep that separate from `gfhgf5645654fghgf` rather than rewriting it, so the pending rename is applied by the book's own replace step. The path built here still uses `gfhgf5645654fghgf`, so I still need to check how the worker and the book treat FileName along that route. Each pasted item's base name goes into the list too, so later books in the same batch see earlier ones.

Edge cases: the folder may not exist yet, so enumerating it sits in a try with an empty catch and the book names alone still apply. `GetFileNameWithoutExtension` can return null, hence the null guard before `Contains`. The book-side method `asdfsdajjj32492934892389dsjijsdfis` has to change too. Today it deletes the existing PDF before checking whether the replacement file exists. It should delete only when `fgh5654gfhfgh45` exists and then move it in. If the replacement is gone but the PDF is present, an earlier load already did the move without the cleared name being saved, so it should just clear `gfhfghfghg`.

A test should paste a book into a sub category that already holds a book with the same file name. It should check that both PDFs survive and that the pasted book's FileName is the next free name. Another case is a batch containing two items with the same name, and one more runs the book's replace method twice to confirm the second call keeps the PDF.